The world's per-frame update misbehaves in three ways. When no camera exists, it begins a graphics frame that never ends, because rendering only ends frames when a camera is present. The fixed-step pass is fired onto the thread pool without being awaited, so it can overlap the regular system update and its exceptions are lost. Entity ids are derived from the current entity count, so after a removal a new entity can get an id that is already in use. Frames should stay balanced, fixed-step work should run in order and report its failures, and ids should stay unique over the world's lifetime.

Right now Update calls `_graphicsApiContext.BeginFrame()` before it checks `_cameraEntity`. When there is no camera it logs an error and returns with a frame begun, and according to the existing comment `EndFrame` is only called from Render, so the begin/end pairing breaks. I'm moving `BeginFrame` after the camera check so it only runs when Render will close the frame. The fixed-step pass is started with `Task.Run` and the result is discarded. That means `UpdateFixedTime` can touch the same state as `_systemManager.UpdateSystems` concurrently, and any exception disappears into an unobserved task. I'll call `UpdateFixedTime(deltaTime)` directly on the calling thread before `UpdateSystems`. That gives a fixed order and lets exceptions reach the caller. Awaiting the task would mean making Update async, which the interface probably doesn't allow.

`GetNextEntityId` returns `_entities.Count + 1`. If an entity is removed, the count drops and an id that is still held gets handed out again. A monotonic `_nextEntityId` counter that is pre-incremented fixes this and never reuses ids. The sibling World class has the same two flaws, so it gets the same treatment. Tests should cover these cases: no BeginFrame call when there is no camera; unique ids across create/remove/create; and an exception thrown in the fixed step propagating out of Update.